Two things bother me in the farm job tests. First, when a scene dump lists the plant button it only says "(button)", so a test cannot tell whether the player is being offered sow, water or harvest. The crop-cycle test therefore cannot check that the cycle really goes sow, water, water, harvest. Second, every job test file carries its own slightly different parser for splitting a run's output into what each `show` printed, and the copies have drifted apart. I want the dump to name what the button offers, and one parser that all the suites share.

FarmJobTests has its own private Shows. It splits the run output on "\nshown" and drops the tail after the last one. For each piece it keeps the lines that come after the last line starting with "waited ", "tapped ", "dragged " or "no such active object". LoginJobTests splits on "shown\n" and cuts each piece at the first '['. FishJobTests splits on "shown\n" and keeps the whole piece. Farm2JobTests uses a regex that also recognises "typed " and "unknown command " echoes. That makes four ways to answer one question. The farm copy would quietly swallow a "typed" echo into a dump if a farm test ever typed into a field.

The Farm2 version is the most complete, so I'm moving it onto HostSession as a public static Shows and deleting the per-file copies. I'm not making it an instance method because some callers parse output they already hold, for example a second Run on the same session. Every test already has HostSession in hand, so putting the helper there needs no new test utility class. The Farm2 regex covers a superset of the echo prefixes the farm list knew, so existing farm assertions should see the same text. Block still matches "world: MainScene, block N" inside each piece, so it needs no change.

Login and fish are the suites to watch. Their old helpers kept text the new one trims, or trimmed text the new one keeps. Login's started each dump at the first '[', and the shared one starts after the last echo line instead. Login's assertions are all Contains checks on markers like "[RealNameDialog]" or "world: LoginScene", and the number of pieces stays the same because both versions split on "shown". So I expect them to hold, but I'll go through each one. Fish kept everything before "shown", including the echo lines. Its assertions on capacity and content need the same check.

The dump change matters more. Right now a button prints as "(button)". To tell the plant actions apart, the dump should add a word naming what the button currently shows, probably the name of its current sprite. That is how Farm2 already reads "btn (button btn0)". That work lives in the host's dump code, which I still need to look at. BtnPlant would then read "button sow", "button water" or "button harvest", and BtnPlantEnhance would read "button sowSuper". Other suites that assert a bare "(button)" will need updating too.

I have edge cases to keep in mind. The plant button is hidden while a stage counts down, so the second dump must still not mention BtnPlant at all. The enhance test relies on "BtnPlant " with a trailing space being absent while the enhance button is up. With the new label that check still works, because the hidden case prints nothing and the enhance button's name has no space after "BtnPlant". The adjacency check becomes "BtnPlant (button sow)\n  BtnPlantEnhance (button sowSuper)".

The tests should pin down the full cycle. Before planting the button says sow. After sowing it is gone and the countdown reads 00:05. After the first and second stages it says water, and after the third it says harvest. The harvest then lands between 16 and 48 corn in the backpack, and that number appears in the produce list. The enhance test should show sowSuper while the boost timer runs. Once the timer expires it should show sow and sowSuper side by side. The other farm tests only swap to the shared helper and keep their assertions.